The RichMedia assets collection and its related annotation and portfolio classes expose their underlying PDF objects through names that say nothing about what they hold, such as PublishView, SelectResource, SearchContext and rootCaption. Anyone reading or extending this code cannot tell what those members return. The members should be named after the COS dictionary, array or file-spec dictionary they actually expose, with behaviour left exactly as it is.

In this collection the internal property that returns the Names dictionary is called PublishView. InsertItem and SetItem reach each asset's resource through newItem.PublishView.SelectResource. They look that resource up in targetModel with IndexOf and, only when it is not already there, write the name and resource at slots 2n and 2n+1. The names hide the fact that these are a PdfCosDictionary and an asset's file-specification dictionary. I am renaming the property to CosDictionary and reading the resource through FileSpecification.Dictionary. The rename has to happen in every file at once. The asset lookup, the Params and Asset setters in the instance class, the portfolio embedded-files collection (whose array property becomes CosArray), Pdf3DNode's field and its accessors, and the catalog access in the portfolio version code all refer to these members, and the build fails if any of them is missed.

This is only a rename, so the duplicate check, the index arithmetic and the "silently ignored" behaviour stay the same. Other callers across the project still need a look, because anything that used the old names will stop compiling. A test should check that inserting an asset whose resource is already listed changes neither the array nor the collection. It should also check that index 2 writes the name to slot 4 and the resource to slot 5, and that SetItem overwrites both slots.